The speech engine declares named constants for the dictionary-load results and the in-memory output format, but `Initialize` and the in-memory speak paths still test and pass the raw numbers. Two copies of each value can drift apart without anyone noticing. The code should use one definition, so the checks read clearly and a change in one place cannot leave the other stale. Behaviour must not change.

Today `Initialize` takes the result of `TextToSpeechStartLang`. It checks the 16384u bit, then switches on 32767u and 32766u to throw "not found" and "could not be read" errors. Flagged values that match neither case fall through to the load attempt. The two in-memory methods, the one that returns a byte array and `SpeakToStream`, each call `OpenInMemory(4u)`. Meanwhile the class declares `MemoryFormat = 4u` and `DictionaryNotFound = 32767u`. Its doc comment says these equal the literals `Initialize` checks, which admits there are two copies to keep in sync. That duplication is the whole problem.

I'll replace the literals with `DictionaryError`, `DictionaryNotFound`, `DictionaryUnreadable` and `MemoryFormat`. I'll also reword the comment so it no longer points at literals. I need to confirm that `DictionaryError` (16384u) and `DictionaryUnreadable` (32766u) are declared next to `DictionaryNotFound` with exactly those values; if not, I add them. Plain `const uint` fields are the right shape, not an enum or static fields, because switch case labels need compile-time constants and the comparison stays uint against uint with no casts. Results without the flag, and flagged values outside the two cases, must still reach the load attempt unchanged. This matches the same cleanup going on elsewhere: named window-message values in the drag handler, and a default port and quality threshold in the voice client. Tests should pin down that `Initialize` throws the right message for 32767 and 32766, does not throw for other flagged results, and that both in-memory paths still open with format 4.